Today any signed-in caller, including a customer account, can read the login provider settings through the auth-settings endpoint and can run the verify-auth-settings account lookup. Only administrators should be able to do either. Anyone else should get a Forbidden response.

Right now `GetAuthSettings` and `VerifyAuthSettings` in the controller pass only the request data (`sectionName`, `metadata` or the `VerifyAuthSettingsDto`) to `_hcConfigurationsTransection`. The transaction layer never learns who is calling, so it cannot tell an administrator from a customer. I plan to pass `ApiUserId` down and have the transaction call `ConfigurationItems.RequireAdministrator(apiUserId)` first. I'd rather put the rule in the transaction than on a controller attribute. The ticket category endpoints will pass `ApiUserId` the same way, and keeping the rule beside the logic means any other caller of these methods hits it too. The check must come before `AuthType(...)` and the directory lookup, so a customer gets nothing even with an unknown section name.

Changing the interface signatures means every other implementation or test double of that interface probably needs updating too. The test should use a customer token on both endpoints and expect `HttpStatusCode.Forbidden` for each. Administrator access should keep working.